The agent animator loads its clips into a list indexed by the AgentAnimationType enum, but several entries still use old enum names that no longer fit the animation-type naming. This covers the axe, pickaxe and hammer hits, taking wheat, fishing idle, healing and walking with the cart. The enum is being brought in line with the clip names and the worker/man prefixes, so the animator's loading code must fill the slots under the new names. That keeps each loaded clip in the slot the rest of the game reads.

The animator walks the configured items and switches on the clip name string. For most names it stores item.animationClip in m_animationList at the index given by casting an AgentAnimationType value to int. A few clips go into dedicated fields such as m_meleeAttack3 and m_runShild_3. The tool hits currently index by HIT_AXE, HIT_PICKAXE and HIT_HAMMER. Taking wheat uses TAKE_WHEAT, fishing_idle uses FISHING_IDLE, healing uses HEAL, and worker_all_walk_cart uses IDLE_WITH_CART. The enum is being renamed in another file, so these old names stop existing, and the cast indexes have to follow the renamed members or this file will not compile.

I am matching each case to its new member. The tool hits become MAN_HIT_AXE, MAN_HIT_PICKAXE and MAN_HIT_HAMMER, and wheat becomes MAN_TAKE_WHEAT. Healing becomes HEALING, and the cart walk becomes WORKER_ALL_WALK_CART, which now matches the clip name and no longer mislabels a walk as an idle. Fishing is the odd case. The "fishing_idle" clip now fills MAN_HIT_ROD, which reads as a rod action rather than an idle. I will keep the string key as it is, so existing clip names in the data still match, and only change which slot they fill. I will not rename the string cases, because that would break the lookup against the names the data already uses. EAT, GO_TO_SLEEP and RUN_SHIELD_1 keep their names.

Any other code that plays these animations by enum also needs updating to the same names. That probably includes agent state or work logic that asks for a hit or heal animation. A test should check that loading clips named "hit_axe", "fishing_idle", "healing" and "worker_all_walk_cart" puts each one at the index of its new enum member. It should also check that playback for those actions gets a non-null clip.